Validating a PDF requirement dictionary against the PDF 1.7 specification wrongly flags nearly every file that has requirements. Only "NOCHG" is accepted for the S entry, so standard types such as EnableJavaScripts, DigSig, Navigation or Encryption are reported as incorrect values. Validation should accept the requirement types the specification defines and still flag names that are not among them.

Today the S check in the PDF 1.7 validation reports a missing entry when EntryS is null. Separately, it reports an incorrect value for any non-null name other than "NOCHG". That literal does not look like a requirement type at all; it reads more like a DocMDP permission-style name that ended up here by mistake. Either way, the check rejects every legitimate requirement dictionary. The fix is to compare against the set of standard requirement type names: OCInteract, OCAutoStates, AcroFormInteract, Navigation, Markup, 3DMarkup, Multimedia, U3D, PRC, Action, EnableJavaScripts, Attachment, AttachmentEditing, Collection, CollectionEditing, DigSigValidation, DigSig, DigSigMDP, RichMedia, Geospatial2D, Geospatial3D, DPartInteract, SeparationSimulation, Transitions and Encryption.

I hold them in a static readonly HashSet<string> so the lookup is cheap and the list is easy to extend. A chain of comparisons like the current one would not scale to this many names. The comparison stays case-sensitive, which matches how PDF names work. The null case still produces only the missing-entry report, and the incorrect-value report is skipped for it. Tests should check that a few standard types pass, that "NOCHG" and an arbitrary name are now flagged, and that a missing S gives exactly one report.